The import browser's media-type filter list refers to the enum members ImportItemAssetType.Images and ImportItemAssetType.Projects. Those names no longer match the enum, which now uses Picture and Project. The filter should refer to them correctly so the control builds and filters by type as before.

The filter control fills its list through AddItem with one entry for each of five ImportItemAssetType values. Each entry pairs a type with its extension string from FileExtHelper: All, Images, Audio, Video, Projects. The comment says the entries are added in the same order as the enum values, so that index-to-enum casts stay valid. The enum names have been unified elsewhere. The item control now uses Picture instead of Image, and the new browser tests use Picture and Project. That leaves Images and Projects here without a matching member. I am renaming only those two references and keeping the order unchanged, so the index casts still line up. That assumes the enum still declares All, Picture, Audio, Video and Project in that order, which I still need to check against its declaration.

Adding aliases to the enum would also make this build. I am not doing that because aliases would bring back the naming drift this rename is removing. Other uses of the old names should be searched for across the project. A test should confirm that each filter index casts to the expected type, so that picking Picture filters to the picture extensions.